When a connection file (file type DBCONNECTION) is published to the hub and later dropped from its node in the hub tree, the hub object goes away but the connections published with it stay behind in the automation store. Nothing refers to them any more, so they pile up. Dropping a published connection file should also remove the connections that were published with it.

In PublishFile, every mediator in action.ConnectionMedidators is added to the automation store through toad_auto_add_connection. Only when the file type is "SCRIPT" is that connection also tied to the object's name through toad_auto_associate_script_with_connection. A DBCONNECTION file therefore leaves its connections in the store with no link back to the file. The drop on the file's node probably clears what is associated with the object name, so for a connection file it has nothing to follow and the rows in toad_auto_script_connections survive. The simplest fix is to make that association for every published file, not just scripts. The drop path can then clean up the same way for all file types, and I avoid adding a DBCONNECTION special case to the drop SQL. The procedure name still says "script", but it works from the owner, the connection name and the object name, so it probably fits any file. It is still worth confirming that the drop really follows this association for non-script objects. I will update the PublishFile summary to say that connections go with every file and leave with its drop.

The test publishes a DBCONNECTION file as the "Hub: Publish connection" wizard fills it in. It then resolves the node at DBCONNECTION/data_hubadmin/salesconn, runs its GetDropSql, and asserts two things: the hub_objects row is gone, and there is no row left in toad_auto_script_connections for the mediator's RALLEREXPublishingName.